Exporting stored data to .xls breaks when any cell holds a long text: at factor 1, a value of about 226 characters asks for a column wider than NPOI accepts, so the save fails. Long values should still export, with the column simply at the widest a sheet allows. Separately, a failed parameter load should tell the user it failed instead of ending silently.

Both export loops compute a column width as 290 * length * k and, except for column 0 of stored data, which every row resets, widen the column when that beats the current width. NPOI rejects widths over 255 * 256 = 65280, so a long enough value throws and the export never finishes. Truncating the text or skipping the width call would lose data or leave the column narrow. Capping the computed width at 255 * 256 with Math.Min keeps every value intact and leaves the existing grow-only comparison with GetColumnWidth unchanged: a capped width still beats a narrower column, and a column already at the limit just stays there. The same formula appears in two export paths, so both get the cap, and the header comment should say the widths stop at the limit.

The parameter-load method has an empty catch. A Param without an Index attribute, for example, throws, and the user gets no message while boxes already set keep their new values. I will show the failure through form.WaitingShow with ImgType.No and language text 65, "操作失败", and update the comment to match. A test should fill a stored row with a 300-character string and check that the .xls is written. A second test deletes the target folder during the 500 ms wait before the export writes, then checks that lblMsgContent starts with the failure text and that the waiting panel closes. Which catch gives the export its message probably still needs a look.